When a source position has a text code such as 'MGR', the basic-data transfer does not correctly update it on a later run. Once the first run has copied it, renaming the position in the source should carry the new name into the destination on the next run, with no errors logged.

BasiData copies reference tables like Positions from source to destination, and a second run is supposed to update rows that already exist. For positions whose code is text and not a number, that second run probably goes wrong somewhere. It might insert a duplicate, leave the old name in place, or log an error. The matching or update path still needs a look to find which. I want a test that pins this down from the outside: insert 'MGR'/'Manager' with today's MDT, run BasiData, rename it to 'General manager', and run it again. Then the destination should hold exactly one row, "MGR:General manager".

The test should also assert that nothing new reached the error file during the runs. Several test classes already keep their own private copies of ErrorLength and ErrorsSince. Rather than add another copy here, I'll move those helpers onto TestDatabases as shared static methods and point the existing callers at them.